The Bluetooth UI scripts have vague local names like `img1` and `blo`, plus casts the compiler doesn't need. They make the connect button and device list code harder to read. Please clean them up so intent is obvious, without changing any behaviour.

In `refreshBtnStatus`, the button's `Image` is held in a local called `img1`. The method reads `GlobalDataHandle.ConnectType`, null-checks the image, and loads either the "已连接" or the "未连接" sprite from Resources. The name `img1` hints there is more than one image, but there is only ever the button's own image. I'll rename it to `btnImage`. The null checks, the sprite paths and the assignment to `conType` all stay exactly as they are, so nothing behaves differently.

The same tidy-up goes into `BTConnectPanel`. There `blo` becomes `btItem`, and I drop the redundant `(RectTransform)` casts around the generic `GetComponent<RectTransform>()` calls. `Instantiate(itemPrefab)` only lets me drop `as GameObject` if `itemPrefab` is declared as a `GameObject`, so I should check that first. Since this is a pure rename and cast removal, no new test is needed. A quick manual check is enough: the sprite should still swap on connect and disconnect, and the device list should still lay out its rows.